The overtime request app service cannot be built on its own or put under test, because it pulls in repository, exception and contract namespaces that the workflow projects do not provide. It should compile cleanly so its paging, status cards and request lookups can be tested against a real database.

The service file imports `DAL.Workflow.Repositories`, its `AdministrativeRequests` and `Workflow` sub-namespaces, `SST.Exceptions.UserFriendlyExceptions` and `SST.ArchitectureBase.Contracts`. As far as I can tell, the body only uses the unit of work, the common request functions in `DAL.Workflow`, and the paging and collection extensions. If those namespaces are not present in the build, each stale `using` is a compile error. The remaining imports still cover the base classes and the DTOs.

I could add empty placeholder namespaces to satisfy the imports, but that only hides dead references. Dropping them is cleaner. I still need to check that no type from those namespaces is used elsewhere in the file. A sibling file has the same problem with Dapper and BasicData imports and needs the same cleanup.

Tests over an in-memory SQLite context should pin down:
- `GetPage` filtering by status.
- Each status's percentage share in `GetCardInfo`.
- Employee names falling back to the stored name when there is no employee id.
- The status name mapping in `GetWFOverTimeRequestAsync`.